Some user-facing strings are missing from the resource accessors. These are the photo export total and the labels for reading and for saving a program. The code cannot reach these localized texts by key, so the screens that need them cannot show translated wording. Each text should be readable through a typed accessor like its neighbours.

The strongly typed resource class in namespace DalsaLix exposes one static property per key. Each property calls ResourceManager.GetString with the key name and resourceCulture. Photo_Toutes and Plan_WeekEnd are there, but there is nothing for a photo export total or for the program read and save labels. Code that wants these texts has no typed accessor. It would have to call ResourceManager with a raw string, which skips the compile-time check the rest of the code relies on. I keep to the existing pattern and add Photo_TotalExportees, Prog_Lecture and Prog_Enregistrement in alphabetical order with the same getter shape, rather than inlining GetString calls at call sites.

A property alone is not enough. The matching keys have to exist in the .resx file and in each culture variant. Otherwise GetString probably returns null and the label shows up blank. Other resource classes gain keys at the same time, and those need the same check. A test should confirm that each new key resolves to a non-empty string in every shipped culture.